The Dispatch activity's menu registration sets its list icon and selected list icon as hard-coded integer resource IDs. Those numbers are generated at build time and can shift, which would show the wrong icon or none. The icons should be referenced so they keep resolving correctly across builds.

In the attribute on the Dispatch activity, SlideMenuIconResourceID already refers to Resource.Drawable.ic_Dispatch. ListIconResourceID and SelectedListIconResourceID, however, are literal integers, 2131165432 and 2131165433. Android regenerates resource IDs whenever drawables are added, removed or renamed, so these literals can quietly end up pointing at some other drawable. The fix is to use the generated constants, as the slide menu icon already does. I expect the drawables to be dispatch_list_icon and dispatch_list_icon_selected, but I still need to confirm they exist under those names in the drawable resources. If they don't, the build fails, which is better than the wrong icon appearing at runtime.

The other properties (LicenseNames, SecuritySettingName, RequiresMiveNiaInstall) and the Activity attribute stay as they are. I should also look for other activities that hard-code numeric icon IDs, since they probably have the same problem. A useful check is that the Dispatch entry's list and selected icons resolve to those named drawables, both in a rebuilt app and in the menu's normal and selected states.